The collection card view does not always stop listening for spawned-amount changes on the card it previously showed. This happens when it is relinked to a card that is not a building, or to nothing, and also when it is torn down. Stale subscriptions keep updating the view after it has moved on, and they keep old cards referenced. The old card's subscription should always be dropped.

In the relink path, the view unsubscribes UpdateSpawnedCount from the old linkedCard's onSpawnedAmountChanged only when newGameCard is non-null and its category is CardCategory.Building. The other handlers — the deck/compare/hero flag, onCardUpdated and onExperienceChanged — are removed unconditionally. The existing comment admits the test looks at the new card's category, but what matters is what the old card was subscribed to. The teardown block near the top also removes those three handlers and never touches onSpawnedAmountChanged. So a building card followed by a non-building card or null leaves a dangling handler, and so does destroying the view while it is linked to a building.

I won't rewrite the condition to check the old card's category instead. Removing a C# delegate that was never added is a harmless no-op, so I'll unsubscribe unconditionally in both places, the same way as the other events. I still need to check where the subscription is added, so that relinking building to building doesn't double-subscribe. A test should relink from a building to a non-building card and to null, then raise the spawned-amount event on the old card and confirm UpdateSpawnedCount doesn't fire. It should do the same after the view is torn down.